When a bit row is read as a 64-bit window near its end, the cells held in the last allocated word always come back as walls, even when they are open. Pathfinding then treats the tail of each row as blocked. Clearing the row also leaves that last word untouched, and it fails if the storage was never allocated. Reads should report the real cell values up to the row length and walls only past it.

Both window readers, the one that starts at the word holding bitidx and the one that starts a word earlier, bound each word read by idx < lenBlock. The existing comment says so openly: the extra last word in u64datum is never consulted and reads as WALL. Any bits the row stores there (cells below lenBits) are therefore invisible. Clear has the same blind spot, since it loops only to lenBlock, so stale bits survive in that word, and it dereferences u64datum without a null check. I want one helper that both readers call instead of two copies of the same bounds check. It returns WALL when the storage is null or idx is negative or greater than lenBlock. For idx equal to lenBlock it returns the stored word with WALL shifted left by lenBits & 63 ORed in, so only the positions at or past lenBits read as walls. That relies on WALL being all ones, which is probably so and is worth a quick check. When lenBits is a multiple of 64, the shift is zero and the whole word becomes WALL. That is correct because no real cell lives there.

Allowing idx == lenBlock assumes the array holds at least lenBlock + 1 words. The old comment implies it does, but I still need to check the allocation. Clear should zero the full allocated length and tolerate null. Tests should pin down three things: open cells just below lenBits read as open from both readers, positions at or past lenBits read as walls, and Clear resets that final word.